Generating a realistic preview image in the smile design photo service crashes with a null reference when no segmented parts exist. The method should instead end in its normal "no segmented tooth models" failure path. That way the failure gets reported the usual way and does not surface as an unhandled exception.

In GenerateRealisticPreviewImage, segmentedToothModels comes from a ternary. When segmentedParts has entries, it calls SmileDesignUtils.GetPartMeshesMappedByToothNumber. Otherwise it yields null. The very next check reads segmentedToothModels.Count, so the empty-parts case, which the ternary deliberately maps to null, throws before reaching the branch that records the FailedBecauseNoSegmentedToothModels session event. I'm adding a null test to the existing condition so null and an empty map share the same failure handling. I could instead have the ternary produce an empty dictionary. But the null result is probably expected by code further down, so guarding the check is the smaller, more local fix.

A test should call the method with no segmented parts and confirm it takes the failure path and records the session event rather than throwing. The existing empty-map behaviour should stay unchanged.